After a Facebook login, the handler waits for the network client to reach a "connected" state before linking the account. It watches for a state name that doesn't match the rest of the client's states, so linking may never run. Linking should continue once the client is authenticated.

In FacebookHandler, both reconnect polls check every 20 Update frames whether `_networkManager.Client.State == ClientState.Play`. Only when that matches do they log "Connection OK" and dispose `_checkConnectDisposable`. Other features wait for the same "ready again" moment but compare against different names: Working, Active, MasterServerReady, Playing, Ready, CONNECTED, JoinedLobby. The client probably reports one state for "connected and logged in", which is Authenticated. If Play is never reached, the poll never fires, and the Facebook link silently stalls while the interval keeps running. I'll compare against `ClientState.Authenticated` in both polls. I won't add a separate fallback, because every other consumer that checks for this ready moment is moving to the same value.

I'll keep both polls working as they do now. The first checks `Client != null` inside its handler. The second filters null with `Where` before it reads the state. Each still disposes the previous subscription before starting a new one, so two polls never run at once. I'll update the comment to match.

A test should show three things. The link step runs exactly once after the client moves to Authenticated. The poll disposes itself after that. A null client is skipped and does not throw.